The program cannot start for a user who has no rights to write under HKEY_LOCAL_MACHINE, because loading the saved settings also creates the registry key. It also fails to extract from a mail file that another program holds open for reading. Loading should only read the settings, and a mail another program has open should still be processed. If extraction fails partway, the Go button should not stay stuck on "Working ...". The tests should cover both cases.

Today GetRegistryValues opens SOFTWARE and SOFTWARE\CalneVo for write and creates CalneVo and msgdetach before reading, so Load needs write rights. I'll make it read-only. It returns early when OpenSubKey gives null, and the creation is left to StoreRegistryValues, which runs on extract. I'll also close each key I open. DoStoreAttachments builds its FileStream with only FileMode.Open, which asks for read-write access. A reader holding the file with File.OpenRead allows only other readers, so the open fails. Asking for FileAccess.Read is enough, since the mail is only parsed. In btnGo's handler, TraverseFolder goes in a try/finally so the button text and Enabled state come back even if it throws. I'll also have the file name cleanup replace <, > and |.

In the tests, SettingsSavedByExtractComeBackOnLoad must delete the whole SOFTWARE\CalneVo tree, not just msgdetach. Otherwise a leftover parent key would hide whether Load created anything. The test opens the form and asserts that SOFTWARE\CalneVo is still null, then clicks Go and checks that DoSubDirs was written. ExtractSavesNamedAndUnnamedPartsFromSubFolders runs the extraction while a.eml is held open with File.OpenRead and expects the same output files. The Click helper stops its timer in a finally, so a throw from PerformClick doesn't leave a timer running into later tests.